The video chunk wire format lives as bare numbers scattered around the code: the sender hardcodes a 25-byte header, a 32768-byte payload limit and a key-frame flag of 1. The reassembler keeps its own private copies of the header size and flag. Other message sizes are handled the same way. Sender and receiver should take these layout values from a single shared source, so they cannot drift apart.

Right now VideoSender allocates a buffer of 25 + 32768 bytes and walks the frame in 32768-byte steps. It writes the header with a literal 1 for key frames, copies the payload at offset 25 and sends 25 + n bytes per chunk. The reassembler separately declares HeaderSize = 25 and FlagKeyFrame = 1. Nothing ties those to what VideoChunk.WriteHeader and ReadHeader actually lay out, so if the header changes, one side silently misframes. I'll give VideoChunk the constants HeaderSize, MaxData and FlagKey and use them everywhere: in the sender loop, the buffer size, the copy offset and the slice length. The reassembler drops its private constants. This is better than keeping local constants in each class, because VideoChunk already owns the header layout.

Behaviour should be identical, provided the new constants equal 25, 32768 and 1. A round-trip test should pin that: split frames of various sizes through the sender's chunking, including exactly MaxData, MaxData+1 and empty. Feed the chunks to the reassembler and check that the data, key flag, width, height and capture time come back intact. Alongside this, the viewer's ack buffer should use FrameAck.Size, and AuthHello should use ProtocolVersion.Current instead of 1.